In the paging control, the methods that create and draw the page buttons name their local button variable inconsistently. In addButton it is a single letter, b, and in drawButton it is called key, which wrongly suggests a dictionary key or a keyboard key. The wanted outcome is clear, consistent naming so the code reads plainly and is easier to maintain. Behaviour must not change.

In addButton the new Button is held in a variable called b. It gets left and center alignment, a WhiteSmoke background, content of content.Count + 1, and the changeSelection click handler. Then it is added to content, and changeSelection runs on the last index. In drawButton the element read from content[buttonIndex] is held in key. It gets a left margin, a Crimson border if buttonIndex equals selectedPage and Gray otherwise, and then goes into board.Children. Neither name says what the object is. key is the worse of the two, because content is indexed like a list and nothing in it is a key.

I am renaming both locals to button, the noun that methods named addButton and drawButton already imply. I considered a more specific name such as pageButton, but it adds little inside methods this short. Since these are method-local names, no other code refers to them and nothing outside these methods needs to change. The existing behaviour should already be covered. A test, if one is written, should confirm that selection highlighting and button numbering work exactly as they do now.